Saving a screenshot of the UV view fails or misplaces the file when the program runs outside Windows. The folder and file name are joined with a hard-coded backslash, so the JPEG path is wrong there. The image should be saved properly in the current working directory on every platform.

Right now the save routine builds the path by concatenating Directory.GetCurrentDirectory, a literal backslash, and a name built from "VELROTEC_UV_" plus the year, month, day, hour, minute and second of DateTime.Now. It then hands that string to bmp.Save with the JPEG format. On Windows the backslash works. Elsewhere the image is probably written by native code that doesn't treat a backslash as a folder separator. It likely ends up as part of the file name in the parent directory, or the save fails. Path.Combine chooses the platform's separator, so I use it. I keep the rest of the name exactly as it is, unpadded parts and same-second collisions included, and the comment records why Path.Combine is there.

The Process.Start("explorer.exe", ...) call right after still assumes Windows. I'm leaving it alone here, but it probably needs a look later. A test should save on a non-Windows host and check that the file lands inside the working directory with the expected name.